Opening an audio file that holds no samples breaks the spectral analysis: after the empty pitch pass, the peak scan and root-note detection still run against spectral data that was never filled in. Loaded audio also keeps whatever level it was recorded at, so quiet files look and behave differently from loud ones. On top of that, root-note detection skips the second-lowest spectral peak, so it can miss the fundamental. Empty files should be handled cleanly, loaded audio should be brought to full scale, and root notes should come out right for a plain harmonic tone.

The analysis path here has a block that fills spectralData through smbPitchShift with a pitch factor of 1.0. That block only runs for a file with samples, but the global-peak scan and the root-note loop sit after it and run every time. The existing comment admits that spectralData is null when the file is empty. With frames at zero the peak loop does nothing because frames / 512 is 0, but the root-note loop still runs over rootNotes.Length and calls get_rootnote, which reads spectralData. That is where an empty file fails.

One option is a null check on spectralData before each loop. I'd rather move both loops into the block that already requires samples. The ordering rule still holds there: root notes depend on totalMaxv and a full spectrum, so they stay after the max scan. Nested inside the same block, the two loops can't run without the data they need, and I don't need a second test that could drift out of step with the first. For an empty file, rootNotes and shiftedNotes are simply not filled. Whoever opens the file should probably refuse an empty one and tell the user, and that refusal belongs in the form rather than here.

For level, I want a method that scales aiffData so its largest absolute sample becomes 1. It finds the peak with Math.Abs and divides only when the peak is above zero. That way a silent buffer stays silent and doesn't turn into NaNs. Where it gets called still needs a look. The peak scan feeds dB scaling from the spectrum, so normalising after the spectrum is built would leave totalMaxv describing the old levels.

In the root-note code, the comparers are used twice: once to sort the candidates by magnitude (Y) before reversing, and once to sort the top N by frequency (X). I'm introducing a PointComparer for curve control points in this namespace, so the PointF ordering by X has to be named FFT.PointComparer to stay unambiguous. The magnitude sort uses YPointComparer. The existing comparer test still sorts PointF with the bare PointComparer name, so it should be updated to match. The real bug is the gap-collection loop. It seeds arrx with topN[0] but starts comparing at k = 1, so the gap between topN[0] and topN[1] is never looked at, and topN[1] can be dropped. Starting at k = 0 compares every neighbouring pair. The upper bound stays at ntops - 1, so topN[k + 1] remains in range. The 80.0f threshold stays the same.

Tests should cover a few things. Open a tone built from 220, 440, 660 and 880 Hz at reduced amplitude, in both WAV and AIFF. Check that the peak sample is 1 within rounding and that a mid-file root note lands near 220 Hz, which depends on the k = 0 fix. Check that a zero-length file is refused with a message and leaves the currently shown document in place. Check that normalising all-zero data leaves it at zero.